The main window's code is harder to read than it needs to be. Colour, reflection and exception types are spelled with full namespace prefixes in some places and bare in others. There is a leftover statement that reads the event button's text and throws the value away, a null-forgiving operator that adds nothing, and a cast to the type the value probably already has. These draw analyser warnings and invite readers to look for a reason that isn't there. I want the file consistent and free of that noise, with no change to behaviour or appearance. Sibling UI files get the same tidy-up.

The form mixes two styles. Most code writes Point, Size, Font and Guna2Button unqualified. Scattered spots still write System.Drawing.Color.FromArgb(...), System.Drawing.Color.White, Guna.UI2.WinForms.Guna2Button on the _eventButton field, System.UnauthorizedAccessException in the runtime check's catch, and System.Reflection.Assembly plus System.Reflection.AssemblyInformationalVersionAttribute in GetVersion. The unqualified uses elsewhere, and the GetCustomAttribute<T> extension call, show the needed namespaces are probably already imported. So the prefixes are redundant and only make the colour-heavy button setup code look busier than its neighbours.

I will drop those prefixes rather than add aliases or move colours into DorrovikTheme. Moving the hover and pressed shades (48,48,54; 220,25,58; 190,20,50; 22,163,74) into the theme would be reasonable, but it is a design change with its own review. Here I only want shorter names that resolve to the same types. The theme, popup and login files get the same treatment, so style stays consistent across the UI.

A few non-prefix items are dead weight too. In the event-check handler, right after the null guard on _eventButton, a statement discards _eventButton.Text. Reading the property of an already-built Guna2Button has no effect I can see, so I'll remove it. The comment about keeping the button disabled and re-enabling it in the finally block stays. In the streamer section, _streamerCollapsedHint is probably assigned from Tr(...) just before the Click subscription, so the null-forgiving operator there is redundant. In the snapshot built from the live data, RacePosition = (int)live.PlayerPlace looks like a cast to the type PlayerPlace already has. Before removing it I need to confirm PlayerPlace is declared as int. If it were a wider numeric or an enum, dropping the cast would break compilation, and I'd keep it.

The main risk with name shortening is ambiguity. If a Color, Font or Assembly type were visible from another imported namespace, the compiler would catch it. A quieter case is a project-local type named Color or Assembly that binds before System.Drawing. I'll check that no local type collides, since a binding to a different type than intended would likely be caught by the compiler through mismatched members, but it is worth a look. UnauthorizedAccessException lives in System, so the catch clause keeps its meaning. The IOException catch and its comment stay as they are.

Nothing else in the file should need to change. GetVersion keeps the same order: informational version first, then the three-part assembly version, then the literal "3.0.0". SetStatus keeps its signature apart from the spelling of the Color parameter, so callers are unaffected. The detector's rename of the vdf text variable is a clarity fix in the same vein, not a behaviour change.

There isn't much new behaviour for a test to pin down. A clean build with the analyser warnings gone is the main check, along with confirming RacePosition still carries the same value. If a test already covers GetVersion, it should still return the informational version when present. I'll also check by eye that the event button still goes green on unlock and muted when locked, since those colour assignments are the densest part of this tidy-up.